In the QDBNode list item model, the private fields behind the Tag, Name and Path properties have opaque names (xki, xkj, xkk). Nothing in the names tells a reader which field belongs to which property. Every getter and setter has to be traced to find the mapping, and it is easy to edit the wrong field. I would like these fields to have meaningful names that match their properties. The notification behaviour and the serialized data contract must stay exactly as they are, because other code depends on both.

QDBNode exposes three virtual string properties, Tag, Name and Path. Each one is backed by a private field with an unclear name: xki, xkj and xkk. Every setter follows the same pattern. While the field is null, any assignment raises OnBeforePropertyChanged, stores the value and raises OnAfterPropertyChanged. Once the field holds a value, the same happens only when the stored string's Equals returns false for the incoming value, so null counts as a change. The code has no functional defect here. The problem is readability: each property touches its field four or five times, and the field names do not say which property they serve.

I am going to rename the fields to tag, name and path, the lower-case forms of their properties. This is the convention the rest of the code would lead a reader to expect. I considered converting them to auto-properties. The setters carry custom change-notification logic, though, so the backing fields have to stay. A pure rename keeps the risk lowest. Every access already goes through this., so the lower-case fields cannot be confused with the properties or with any type named Path.

Serialization should be unaffected, and this is the main thing I need to confirm. The DataContract is declared on the class, and DataMember sits on the properties, not on the fields. The serialized member names therefore come from Tag, Name and Path and do not change. The fields are private, so no other code in the project can reference them by name. A quick search for the old identifiers is still worth doing, in case anything reaches them through reflection. The explanatory comments in the Tag and Path setters describe the notification rule, and they stay accurate without edits.

A test should set each property several times and count the before and after notifications. The cases are the first assignment from null, including an assignment of null itself; a repeat of an equal value, which must not notify; a value that differs only in case, which must notify; and assigning null over an existing value. A second test should round-trip a QDBNode through DataContractSerializer. It should confirm that the element names and values are identical to what the class produced before the rename.